The Salesforce connector entities, this ApexClass wrapper included, still live under the PelroLor.LANRINIX root namespace. The product is now known as G4S, and the rest of the codebase is moving to PelroLor.G4S. Entity files left under the old root will no longer resolve their common, services, partner and metadata dependencies once those move, and consumers will see two roots side by side. Every entity needs to sit under PelroLor.G4S.SalesforceConnector.Entities and point at the renamed sibling namespaces, with no change to behaviour or public member names.

Right now the ApexClass wrapper imports PelroLor.LANRINIX.Common and the Attributes, Extensions, Services, SalesforceMetadata and SalesforcePartner namespaces under PelroLor.LANRINIX.SalesforceConnector. It also declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. The CreatedBy and LastModifiedBy properties spell out the User type in full as PelroLor.LANRINIX.SalesforceConnector.Entities.User. Each getter calls EntityFactory.RegisterType with the "User" type name and false, then calls GetInternalEntity. Each setter calls SetInternalEntity.

The root is being renamed project-wide to PelroLor.G4S, and the sibling entity files are getting the same treatment. If this file stays on the old root, its using directives point at namespaces that will no longer exist. Its fully qualified User references break in the same way. So this file has to follow the others.

A global using alias or a shim namespace could keep the old names compiling, but that would leave two roots alive and only put the cleanup off. The simplest fix is a straight textual swap of LANRINIX for G4S in every using, in the namespace declaration, and in each fully qualified reference. I keep the fully qualified User form in the getter and setter calls rather than shortening it. It matches the sibling files, and it avoids clashing with any other User type that an imported namespace might bring in.

The behaviour has to stay exactly as it is. The "CreatedBy", "LastModifiedBy" and "User" strings and the false argument to RegisterType remain as they are, and so do the comments about registering before lookup. Other call sites still need a check: anything using reflection, serialized type names, or config that names LANRINIX by assembly-qualified string would break quietly, not at compile time. The only proof that compilation gives is that no LANRINIX reference is left. A useful test reads CreatedBy and LastModifiedBy from a record that holds nested User data. It should check that the result is typed as PelroLor.G4S.SalesforceConnector.Entities.User, and that a set followed by a get returns the same entity.